When two observers are registered for the same red point, the second is sometimes silently dropped. Lambdas that share a closure can get the same hash code. Unregistering one of them can also remove the other. Each distinct callback should be tracked on its own, so that a second observer still hears its point after the first goes away.

At present `RegisterObserver` keys `ObserversHashCodes` by `performer.GetHashCode()`. If an entry with that integer already exists, it returns early. Two different lambdas that capture the same closure can hash to the same value, and the new test is built on that case. When that happens, the second registration is ignored, and `UnRegisterObserver(first)` removes the only entry. The second observer then never fires. A hash code is not an identity, so the key itself is the bug. Chasing a "better" hash would only make collisions rarer.

I'll key the dictionary by the `Action<Dictionary<string, bool>>` itself. Delegate equality compares the method and the target, so registering the same method on the same target twice still counts as one, as the comment promises. The dictionary type changes in its field, in its property, in the `Add`/`Remove`/`ContainsKey` calls and in the refresh loop's `removeList`. `UnRegisterObserver` still computes `performerHash` for `_current2CallPerformers`. That map is probably still hash-keyed and may collide the same way, so it needs a look. The test registers two closure-sharing lambdas on one point and unregisters the first. It then fires an event and asserts that only "second" is heard.